The engine tests build the doctor's office hospital with the short scene name "docoffice". That no longer matches the name the world map uses to load that hospital. The world scene keeps "docoffice" as the location's identifier, but its scene now needs to be "doctorsoffice". The placement tests also read the saved layout under a key derived from the scene name. Every test that stands up the doctor's office should use the same scene name as the game, so the tests cover the real path and any saved data lands under the right key.

In this file, each test that needs a doctor's office calls HospitalScene.Build with Def.HealingCenterType.DoctorsOffice and the string "docoffice". That includes the locked-room helper, the checkup tool test, the scoreboard multiplier test and the streak test. The other suites do the same: achievements, placement, treatment, assignments, leaving the hospital, days and illness. In the world scene helper, the doctor's office location is registered with "docoffice" for both its location name and its scene argument. The scene argument is moving to "doctorsoffice", while the location name stays "docoffice". If the tests kept building under "docoffice", they would diverge from the scene the world map actually loads. Data keyed off the scene name would also sit under a stale key. The placement tests show this, because they read "scene-docoffice" from DataManager.

The fix is a plain rename of the scene string in every Build call and in derived keys like the layout lookup. It is not a constant or an alias on HospitalScene. The string is repeated inline everywhere, and introducing a shared constant is a separate refactor I don't want to fold in here. Changing the world scene's location name isn't right either. That identifier is probably what UI elements and saved progress use, so only the scene argument changes.

I should leave the Def.HealingCenterType.DoctorsOffice enum alone, along with statistics names like highestDocOfficeDayScore. Those are not scene names. I still need to search the remaining files for "docoffice" used as a scene or data key, such as data files or other helpers, and update only the scene-name uses. The tests themselves pin this down. Placement has to round-trip its layout through "scene-doctorsoffice". The other suites simply need to build and run the same scenarios under the new name with their assertions unchanged.